UI tests fire form actions by reflecting on private handler methods such as AddNewEntryToolStripMenuItem_Click with guessed sender and event arguments. That skips real click dispatch and breaks whenever a handler is renamed or rewired. Tests should press the actual control, the way a user would.

Right now the void test opens the account form and gets the "AddNewEntryToolStripMenuItem_Click" method through f.GetType().GetMethod with Flags. It invokes that method with the form as sender and EventArgs.Empty. Other test classes do the same for btnSave_Click, btnRun_Click, bbiNewNote_Click and bbiSendLetter_ItemClick. They pass Nothing or a guessed sender, and in one case Nothing for the event args. Each call hard-codes a handler name and its argument shape. None of them proves the handler is actually wired to the control. So a test can pass while the real menu item or button does nothing.

I want one shared Click(form, controlName) helper that finds the named member and clicks it. The sender and args should be whatever the control itself produces. I'll probably base it on the existing Member lookup, and I need to check that it copes with ToolStripMenuItem, Button and DevExpress bar items. That covers PerformClick versus an item-click path.

I'm leaving the void step's ClickOnRow call with "VoidEntryToolStripMenuItem_Click" alone for now. The test should still find the new invoice through LoadTransactionAccount_THREADED and the maximum RefundInvoiceID, exactly as before.